The collections the repository builds for itself (the one-off collection used to look up a single dashboard catalog role authorization object by id, the collection behind a filtered view, and the fresh collection filled by a bulk load) should all be created the same explicit way: no parent, with the factory's boolean option set. Today some calls pass nothing and rely on the factory's defaults, while others pass named arguments whose names differ from one factory to the next. That leaves it unclear, and possibly inconsistent, how these helper collections are set up. All such internal collections should be created uniformly.

In this file, three places call `CreateDashboardCatalogRoleAuthorizationObjects()` with no arguments: the id lookup that falls back when the member isn't found, the filtered-view path that builds `clone` and calls `Init(Collection)` on it, and the load path that fills a new `collection` through `BulkLoadingCollectionAccess`. They all take whatever the factory defaults are. Elsewhere, the same kind of call passes a boolean, often with a parent, but the boolean is named differently per factory (`readOnly`, `noCache`, `isTopLevelCollection`, `isInternalCreation`). So named arguments can't be applied uniformly, and a bare call hides what the collection is being asked to be. I'll pass `(null, true)` positionally everywhere. The first argument is an explicit null parent. The second sets the factory's boolean option for these parentless helper collections, whatever that factory calls it. I'm not keeping the named forms, because the names don't line up across factories.

The default for the second parameter probably isn't true, since the calls elsewhere pass true explicitly. If so, the zero-argument sites here may behave differently after the change, and I need to check the factory's handling of that flag. The null-return handling stays as it is: if the factory returns null, the lookup and the view still yield null. Tests should confirm four things. Looking up by id still returns the right member. A filtered view is a separate collection initialised from the source. Loading returns a new collection and leaves the source untouched. A null from the factory still produces null.